Enemies behind the camera sometimes don't trigger the off-screen warning. This happens when their projected position lands inside the screen width, so the player isn't told about threats at their back. Any enemy behind the player's view should count as off-screen and get a warning.

In the loop over allBots, each bot's position goes through mainCamera.WorldToScreenPoint. The bot counts as off-screen only when screenPos.x is at or beyond Screen.width or at or below 0. For a point behind the camera, the projection still gives an x value, and that x can fall inside the screen width. It reads as "visible" even though it isn't. The screenPos.z component carries the depth sign: a negative value means the point is behind the camera. So I add screenPos.z < 0 as a further off-screen condition, alongside the x bounds.

I'm leaving the y coordinate untested. The existing comment says enemies above or below the view get no warning, and that isn't part of this request. I'll update the comment so it says depth is now checked too. The code after the check, GetEnemyTag and the left/right decision through HasEnemyOnLeft, is unchanged. A behind-camera bot therefore goes through the same side logic, and it's probably worth a look whether the side it picks makes sense in that case. A test should place a bot directly behind the camera and confirm a warning appears. It should also confirm that a bot in front of the camera and within the screen width still gets none.